In the migrate-list wizard, some local names and parameters do not describe what they hold. In the action factory, the constructor parameter `allitems` breaks the usual casing. The ordered sequence of list items is called `itemsArray`, though it is neither an array nor says that it is sorted. Elsewhere a term-set download task is just `t`. Rename these for readability, with no change in behaviour.

Today `MigrateListActionFactory`'s constructor takes `allitems` and stores it in `_allItems`. The casing mismatch is small but easy to trip over. In `GetActions`, the result of `SortListItemsByReferences(itemsToCopy)` is typed as `IEnumerable<ListItem>` yet named `itemsArray`. `CreateMigrationActions` then iterates it under that same name. The name suggests an array and hides the one property that matters: the sequence is ordered by references. The comment inside the loop relies on that, since it requires each id in the sorted sequence to be a key of `itemsToCopy`. I'll name it `sortedItems` in both places and rename the constructor parameter to `allItems`. In the related wizard code, the term-set `Task` `t` becomes `termSetsTask` at its creation, its `ContinueWith` and its `Start`.

These are local and parameter renames only, so behaviour, types and call order stay the same. The one thing to check is whether any caller passes the constructor argument by name (`allitems:`). That would stop compiling, so I still need to search the project for it. A public type rename or a helper extraction would widen the change for no gain. No new test is needed. The existing build and any tests covering action creation should pass unchanged.